The data-access listing methods each manage their SqlConnection lifetime differently: some use hand-written try/finally blocks that call Dispose, some use using blocks, and some use try/catch around ExecuteReader. Connection cleanup should follow one consistent, shorter form, and every connection must still be released on every exit path, including exceptions.

In getListartagendaservicioasunto_det the connection is declared, then assigned, and then the method body is wrapped in try with a finally that calls con.Dispose(). This makes the method harder to read, and it uses a different style from most of the other listing methods in this layer. A C# using declaration on the SqlConnection gives the same guarantee. The connection is disposed when the method exits, either by returning returnRetrnList or by throwing from Open or from the command execution. It also drops a level of nesting. I use the same declaration form across the sibling files so the whole layer reads the same way.

Where a method uses CommandBehavior.CloseConnection, its reader still closes the connection. A second dispose through the using declaration is harmless, so the try/catch wrappers around ExecuteReader can go too. The using declaration needs a C# 8 or later language version, which probably needs a check for the project. A test should confirm that results are unchanged and that a failing query still releases the connection.